When an operator queries sale orders for exactly one game server, that server is used as given instead of being checked against the servers the operator may see. Lists of two or more servers are narrowed correctly, so a one-server request can return orders the same request would exclude in a larger list. This affects both places where the server condition is built, including the form host. Any request made by an operator should be limited to that operator's allowed servers. Requests made without an operator should behave as they do today.

In both places where the GameServer condition is built, the code checks args.GameServers.Length > 1. Only then does it run Common.UserGameServerFilter against operater.GameAndServerList, and only when operater is not null. Every other length goes to the else branch and stores args.GameServers[0] as a plain string. So a single server named by an operator skips the filter. An empty array also lands in the else branch, where indexing [0] probably throws.

I'll change the condition to Length != 1 || operater != null. With an operator, every list, single or not, is filtered. Without one, a single server still goes in as a string and any other length goes in as the array. I'm not removing the single-server branch, because the no-operator path depends on it. In the first method, the value is stored as a plain string, the as string[] cast gives null, and that name stays under the GameServer key. That rule now holds only when there is no operator, so the comment there needs updating. With an operator, a lone server is now a string[]. It goes through the ItemID conversion like any list, and the filter may return an empty array if the server isn't permitted. I should check that the code after it treats an empty array as "no match" and not as "no restriction". The form-host branch needs the same condition and an updated comment. Its null-list path is unchanged.

Tests should cover these cases: an operator with one permitted server, an operator with one server outside their list, a single server with no operator (unchanged), and an empty array with and without an operator.